The per-stage record in WaterToss keeps a tally of the items a player used during a try, keyed by item server name. That tally lives in a field called missionArriveCityMap. The name says nothing about what it holds. It turns up in the JSON load and save code, in stage-clear handling, in item consumption, in the cloud sync payload, in the controller's dispatch and in tests. Anyone reading or maintaining that code is misled by it. The field should carry a name that says it holds used-item counts. Behaviour, saved data and the data sent to the server should stay exactly as they are.

StageRecord has a Dictionary<string, int> named missionArriveCityMap, and its constructor initialises it. In this file it is filled in several places. The JSON readers fill it from the "UsedItems" object, reading each entry's "Id" and "Count" and adding them with AddIfNotExist. The writers emit "UsedItems" with a "Count" and a "UsedItem" array built with ElementAt. The reset path clears it on localRecord. Stage clear copies it from localRecord onto the new record, or onto the previous record when one exists. Item consumption increments the entry for information.serverName, or adds it with a count of 1. The default record setup gives it a fresh dictionary. Finally, the remaining-count lookup reads it into a local that is already called usedItems. That local name shows what the field actually holds.

The problem is only one of naming. Nothing here tracks missions or cities. The serialized key is "UsedItems", and so is the cloud key. The field name is the one place where the meaning is lost. I want to rename the field to usedItems so it matches the JSON key, the cloud key and the existing local variable.

I could leave the field alone and add a clearer property that wraps it. That would leave two names for one thing and keep the misleading one in use. A straight rename is cleaner. The field is public on a plain class, so every reference to it has to move in the same step or the build breaks.

Besides the many uses in this file, I also need to change other places. The StageRecord declaration and its constructor need the new name. So does the WaterTossController dispatch that passes localRecord's dictionary as records, and the Cloud code that adds it under "UsedItems". So does the test that sets a magnet count on a record. I should also search the project for any remaining text matches, such as reflection, string-based lookups or editor scripts. Those would probably not fail at compile time.

The on-disk format has to stay the same. I am only renaming a C# member, not a JSON property name. The readers still look for "UsedItems", "Id" and "Count", and the writers still emit them. Existing saves should therefore load unchanged. The cloud payload key stays "UsedItems" as well. If anything serialized StageRecord by member name through reflection, the output would change. That is worth a check, but the paths here write keys by hand.

For testing, a compile is the main guard. Beyond that, the existing purchase-and-sync test should still pass with the renamed field. A round trip is also useful: give a record used-item counts, write it, read it back, and check that the dictionary matches and the JSON still uses the "UsedItems" key. A test that consumes an item twice should show the count going to 2 in localRecord.usedItems. It should also check that the remaining-count lookup subtracts that amount while the game is in progress.